The CANOpen command classes are full of casts that do nothing: `(string)` applied to the result of `ToUpper()`, and `(UInt32)` applied to index and subindex when building SDO requests. They clutter every `execute` method and hide the real intent. I want these casts cleaned out across the CANOpen commands with no change in behaviour.

In `execute`, `strArr` is a `string[]`, so `strArr[1].ToUpper()` already yields a string. Casting it with `(string)` does nothing, and the same holds for `para1`. Every `new SDOUpload(...)` and `new SDODownload(...)` call also casts `index` and `subindex` to `UInt32`. Since I am dropping those casts and expecting no change, the variables are probably declared `UInt32` already, or convert to it implicitly. I need to confirm their declarations and the constructor signatures. If either one is a wider or signed type, removing the cast would break the build or pick a different overload.

The same pattern is copied across many sibling command classes, so I am cleaning them together for consistency. Some of those classes uppercase `para1` and this one does not. I am leaving that difference alone, because changing case handling would change behaviour. The RD/WR branching and the silent ignore of unknown modules also stay as they are. A test only needs to confirm that the RD and WR requests build the same SDO as before.